The pv calculation form has three problems when a user presses Berechnen. First, decimal inputs such as "1,3" are read with the machine's culture, so on a PC set to English they are misread or refused, although the form asks for a comma. Second, a chain type typed into the box that isn't in the list is silently calculated with the previous chain's constants. Third, an empty field, a non-number or decimals in the teeth and link counts crash the form with an exception. The results should not depend on the PC's settings, and bad input should produce a message instead of a crash or wrong numbers.

Right now btBerechnen_Click copies cbKettentyp.Text into GlobalClass.K_Name and calls SelectChain, which sets the chain constants in Module1 that myCalc reads. The existing comment already admits the weak spot: a name that matches no branch leaves the previous chain's values in place. After that, the text boxes are parsed with Convert.ToDouble and Convert.ToInt32 without a format provider, so they follow the current thread culture. Under en-US, "1,3" parses as 13 (the comma is taken as a thousands separator) or fails. Any FormatException or OverflowException goes unhandled.

For the chain type, I refuse the click unless cbKettentyp.Items contains the text. The check runs before K_Name is assigned or SelectChain is called, so nothing changes on a bad name. I could instead add a fallback branch in SelectChain, but that would still calculate something the user didn't ask for. The list is the single source of valid names, so checking against it keeps the two in step.

For the numbers, the form's labels ask for a comma, so I parse the doubles with a fixed de-DE CultureInfo held in a static field, not with the thread culture or invariant culture. Invariant culture would read the comma the user is told to type as a thousands separator. The integer fields don't need the provider for plain digits. I wrap all eight conversions in one try and catch only FormatException and OverflowException, then show a single message and return before myCalc, so the Module1 values are never half-updated and then used. The catch sits after SelectChain, so the chain constants are already set by then. That is acceptable because myCalc doesn't run.

The tests should pin down three things. An L85 calculation with "1,3" gives the same results under en-US as under de-DE. An unknown chain name shows a message and leaves the result boxes untouched. Non-numeric or fractional tooth counts show a message instead of throwing. The test class will need a shared helper that fills the boxes, sets the culture and closes any message box on a timer, so PerformClick doesn't block.